The Update method of this procedural robot part is hard to follow because its two key intermediate values have meaningless names, b and vector. One is the velocity contribution taken from the rigidbody's motion. The other is the candidate position checked against movementRadius. Rename them so a reader can see what each value represents without tracing the arithmetic. Behaviour, tuning and the resulting motion must stay exactly the same.

The Update method does two things. First it adds a share of the rigidbody's velocity to the local velocity. That share is projected onto the plane perpendicular to the parent's forward axis and scaled by deltaTime and 2. Then it pulls toward either target or the parent-space startPos. It projects velocity onto the same plane again and computes where the transform would end up this frame. If that point lies farther than movementRadius from the transformed startPos, it removes the velocity component along the offset from that point to startPos and recomputes the position. Finally it assigns the position and pins local z to defaultZ. The names are the only problem: b hides that it is the motion inherited from the body, and vector hides that it is the proposed next position, which also gets reassigned inside the clamp branch.

I am renaming b to bodyMotion and vector to nextPosition. I am not restructuring the method. Caching TransformPoint(startPos) or pulling the clamp into a helper would also help readability. But those changes touch evaluation order and raise the question of whether the behaviour is identical, which a pure rename avoids. Both variables are locals, so nothing outside the method changes. A test, or a side-by-side play check, should confirm that a fixed sequence of rig velocities and target positions gives identical transform positions. That check should include a case that triggers the movementRadius clamp, since that branch overwrites nextPosition.